The social and Apple sign-in flows redirect to custom app schemes that the desktop listener cannot receive. Only the Discourse login uses a local loopback address, and it builds that address itself. Every provider flow should come back to a local loopback callback that the app is actually listening on.

Right now AuthenticateAsync waits on an HttpListener for the redirect. The Discourse login's Login method is the only caller that hands it a usable address. It gets one by opening a TcpListener on IPAddress.Loopback with port 0, reading the port it was given, stopping the listener, and putting the URL together by hand. The social client's CallbackScheme is a custom "renlelix://" scheme, and so is the Sign in with Apple client's CallbackScheme. An HttpListener cannot listen on either. I want to move the free-port lookup into AuthProviderLogin as a static helper. It takes a path segment and returns a Uri of the form http://127.0.0.1:port/path/, which keeps the trailing slash HttpListener prefixes need. Each client will use it, and the Discourse code will drop its own copy along with the usings it no longer needs.

Once the callbacks change, the request URLs have to change with them. The social URL now goes to ApiCall.AuthenticationServer and passes the escaped callback as redirectTo. The Apple redirect_uri becomes the loopback callback instead of the fixed web address, and the authorize endpoint now comes from the authentication server. The server side probably needs a look to confirm it accepts these redirects. There is one edge case: the port is freed before HttpListener binds it, so another process could take it in that gap. A test should check that the returned Uri is loopback, has a nonzero port, and ends with "/path/".